The updater's progress window misbehaves on some machines. When the installer path contains spaces, only the first chunk of the path is kept, so the later install step gets a truncated path. On systems whose locale uses a comma as the decimal separator, progress values like "0.4567" are misread or fail to parse. Both need to work regardless of path or locale.

The loop reads status lines from the helper's output. For "file:" lines it splits on every space and keeps lineParts[1] as installerPath, so "file: C:\Program Files\x.msi" comes out as "C:\Program". Limiting the split to two parts makes everything after the first space the path, internal spaces included. A second space after the colon would still leave a leading space in the path. I'm not trimming that here, but the producer's format probably still needs a look. For "progress:" lines the text is always written with a dot. Convert.ToDouble without a culture uses the current culture, so in a comma-decimal locale "0.4567" parses as the wrong number or throws. Passing CultureInfo.InvariantCulture fixes how the dot is read on every machine. The same parsing sits in a second loop further down, so both places get the invariant culture, and I update the comment in the first one to say that the dot is expected in any locale.

The existing behaviour where a value over 1 makes progressBar throw and ends the loop through the catch stays as it is. Tests should cover a path with several spaces arriving intact, and "progress: 0.4567" under a comma-decimal culture such as de-DE giving a bar value of 45 and a label of "45.7%". The label itself is still formatted with the current culture, so the exact label text in that test needs checking.